In the case update form, the local variable for the "unable to create case" message box carries a stray "2" suffix, which suggests a first instance that doesn't exist in that block. Rename it so the null-model path reads cleanly, with behaviour unchanged.

When caseUpdateModel is null, the code calls Navigator.NavigateMessage with the unable-to-create-case text, returns early if the resulting MessageViewModel is null, otherwise awaits its Result and then closes the view. The local holding that message view model is named msgboxViewModel2. Within this block there is no first msgboxViewModel, so the suffix is probably left over and only confuses readers. I'll rename it to msgboxViewModel and update its null check and the await on Result.

Before renaming, I need to confirm nothing named msgboxViewModel is declared in an enclosing scope of this method. C# rejects a local that shares a name with another local in an enclosing scope, so the compiler will flag any clash. The message text, the null check, the early return and the Close call all stay exactly as they are. No tests are needed beyond a successful build, since runtime behaviour is identical.